In the recurring-task completion code, the two occurrence dates are held in variables named `done` and `next`. These names are vague and easy to mix up, so readers have to work out from the comment which date is the finished occurrence and which is the date the copied task starts at. The names should say what each value is. Behavior must not change.

When a recurring task is completed, the method asks `_recurrenceService.GetNextOccurrence` for the occurrence on or after today. That is the one just finished. It then asks again, starting from the day after it, for the following occurrence. The second date sets the copy's ETA, keeping the original task's time of day, and becomes `InEffect` on the new `Recurrence` that replaces the disabled one. Calling these `done` and `next` hides that the first is the completed occurrence and the second is the new one. It also makes lines like `next.Date` read oddly. I'll rename them `completedOccurrence` and `nextOccurrence`, which matches the existing comment. This is a pure rename of locals in this block. No calls, arguments or assignments change, so the ETA calculation and the new recurrence record stay exactly as they are.

I'm doing the same kind of cleanup elsewhere. Single-letter or generic loop and local names (`h`, `c`, `number`) become descriptive ones in the hyperlink, category-color and date-annotation code. No new tests are needed. The existing recurrence tests should still pass unchanged.